Tests that go to the title's Display phase each have to wait for the Display prompt themselves before pressing anything, and the check for the High Scores and Options flame having settled is written out in more than one test file. That duplication is easy to miss and get wrong. Reaching Display should leave the screen ready for input, and the settled check should be shared.

Right now ToDisplay waits for the title's Start prompt, presses Start, and returns once Phase is "Display". At that point textToggle_A may not be set yet, so the screen is not yet taking input. Every caller therefore repeats the same wait on textToggle_A with the same 1000-frame limit. That includes ToMenu, LoadSavedScores, NotConnected, DisplayShape and Loaded. I'll move that wait into ToDisplay so "at Display" means "at Display and taking input", and drop the copies from the callers. DisplayShape does a Move rather than a Press, and that works just as well after the wait.

The flame test (flameToggle set and flameAlpha at 0) lives as a static helper in ScreenTests and is inlined again in FlowTests' ScoresToTitle. I'll make it a Settled property on Play next to the other readiness waits. Then both files call p.Settled, and the comment explaining it moves along with it. Nothing new needs testing. The existing flows should still reach their Loaded, Not Connected, menu and table states as before.